On the game-over screen, the Next and Home buttons are created without explicit placement, so they probably overlap or end up in the same default spot. Next should sit on one side and Home on the other, below centre, so players can see and tap each one.

In the game-over scene setup, `Btn("Next", null, over.OnNext)` and `Btn("Home", null, over.OnHome)` are called and their return values are thrown away. Their positions come from whatever `Btn` applies by default. I still need to check that helper, but both buttons probably land in the same place and stack on top of each other. Restart and RemoveAds keep their `gameObject` references on `over`, while Next and Home keep nothing, so nothing ever moves them afterwards.

The smallest fix is to set `transform.position` right on each `Btn` result: (300, -200, 0) for Next and (-300, -200, 0) for Home. That mirrors them around the horizontal centre at the same height. I'm leaving the `Btn` signature alone instead of adding a position parameter, because every other caller would be affected. These are fixed world-space coordinates, so I need to look at how the parent canvas scales them on different screen sizes. To check it, open the scene and confirm both buttons show up separately and fire their handlers.